The mouse button enum is referred to under many different names across the codebase, for example MB_RIGHT_BUTTON, RightButton, Mouse_2, RMB, Secondary and MouseLeft. This is confusing and fragile. All callers, including this asset browser colour gadget, should use the single set of names Left, Right and Middle.

In this asset browser gadget, two OnMouseDown handlers test for a right click by masking _buttons with eMouseButtons.MB_RIGHT_BUTTON. Elsewhere the project spells the same button as RightButton, RIGHT, Mouse_Right, MB_RIGHT, Secondary and RMB. Left and middle have their own sets of variants, such as MouseLeft, LMB, MIDDLE and Centre. Each variant presumably names the same bit, but together they make searching and review hard. The enum is being settled on Left, Right and Middle. The old aliases will probably go away, which means every caller has to move at the same time or the build breaks.

Here that only means switching both checks to eMouseButtons.Right. The bitwise test stays a bitwise test, so a right click made together with another button still opens the colour edit. The colourIndex >= 0 and cellIndex != 0 guards stay as they are. I am not renaming by find-and-replace across spellings, because the equality checks elsewhere, such as Secondary and RMB, must keep their exact semantics. A test should confirm that a right click still opens the editor and a left click does not.